The skipped-backup-jobs PDF report ("Atlanan Yedekleme İşleri") still carries its own private copy of the page header, page footer and table cell styles. The backup and threat reports already share one common layout that was copied from this report. So there are now two copies of the same branding, timestamp, page numbering and table styling, and they will drift apart the next time anyone touches either one. This report should use the same shared layout as the others. Its title, its "N KRİTİK GECİKME" status line, its table contents and its footer should look exactly as they do today.

Today this document builds everything inline. The header is a row with a 30-point ChronoSvg icon column, then a column holding "CHRONO BACKUP", the report subtitle and the italic tagline, then a right-aligned column with DateTime.Now and the count of jobs followed by "KRİTİK GECİKME" in red. The footer is a thin line with "EvvaTix SaaS Backup - Sayfa", the current page and the total pages, then the copyright line. The table header defines a static local CellStyle inside the header callback. Inside the foreach there is a RowStyle with a 0.5 bottom border and 8 points of vertical padding.

ReportLayout already carries the same pieces: Header(container, …, status), Footer(container), HeaderCell and RowCell. Its header even pulls ChronoSvg from this class. Its summary says it is laid out as in this document. So the need is not a new design. The original simply was never switched over to the helper that was extracted from it. I'll replace the header block with ReportLayout.Header, passing page.Header(), the subtitle "Atlanan Yedekleme İşleri" and the interpolated status string. The footer becomes ReportLayout.Footer(page.Footer()). The four header cells use Element(ReportLayout.HeaderCell), and the four per-job cells use Element(ReportLayout.RowCell).

I could instead keep the local functions and only call the shared header and footer. But the cell styles are exactly what the other reports share for their tables, and keeping a private copy here brings back the same drift problem. Changing ReportLayout to take more parameters isn't needed either: the only per-report differences here are the subtitle and the status text, and its Header already accepts those. Before switching, I still need to check that the shared Header writes the same "CHRONO BACKUP" title, font sizes, colours and tagline. I also need to confirm that HeaderCell and RowCell match the padding, borders and 9-point header font used here, so the output really stays the same.

Some comments explain behaviour that now lives in ReportLayout. These are the fixed 30-point icon column, the local-clock timestamp that can differ from planned times, and QuestPDF filling in the page numbers at layout time. Those comments move into ReportLayout next to the code they describe. The comment about the critical-delay count stays here, above the Header call, because the count is computed in this document. It notes that every passed-in job counts as critical and that an empty list prints zero with a header-only table. ReportLayout's summary changes to list the passed-jobs report alongside the backup and threat reports instead of pointing at this document as the model. ChronoSvg has to remain reachable from ReportLayout, since the shared header uses it.

Some behaviour stays untouched: the per-row content, the culture-dependent ToUpper on JobType with its "N/A" fallback, the year-less "dd.MM HH:mm" planned time, and the red DelayDuration. Each job must still add exactly four cells so that later rows don't shift columns. Using the shared RowCell doesn't change that count, but I'll keep the four calls together.

A test should render the document once with an empty job list and once with several jobs. It should check that the header shows the subtitle and "0 KRİTİK GECİKME" (or the right count), that the footer page text appears, and that the table headers and each job's four cells land in order. If there are existing snapshot or text-extraction tests for the backup and threat reports, this document should get the same kind of comparison against its previous output.